Several fields and native entry points in Module1 have short, opaque names: afn, afp, afz, aga, agb, tc, aku, akp, aun, auo and aup. Code and comments that use them are hard to follow. For example, the shutdown comments speak of "bringing afp to zero", and the lock comments say "aup runs". I want each of these to carry a name that says what it holds or does, with the comments updated to match. Nothing should change at runtime: the same calls, the same counts and the same values. The goal is only that the next reader can understand the domain-unload, lock and exit-list code without decoding it.

Much of Module1 reads through names that explain nothing. IsNativeInitialized returns afn. OnDomainUnload and the failure cleanup path decrement afp, and LanguageSupportInitialize increments it inside a constrained region. The exit-list setup stores an encoded pointer in aga, copies it to agb and sets afz to 32. InitSegmentTotal writes SEGM_COUNT times 6 into tc. The copy-construct helpers call aku for edges and akp for boundaries. The lock helpers call aun, auo and aup. Comments repeat these names, so they explain one opaque name with another.

From the uses, the meanings are clear enough to name. afp is a count of loaded domains: each initialization raises it, and only the caller that brings it back to zero goes on to aua. I name it loadedDomainCount, and afn becomes nativeInitialized. The exit-list trio holds a begin pointer, an end pointer that starts equal to it, and a capacity of 32. For these I use the conventional __onexitbegin_m, __onexitend_m and __exit_list_size, which also match the existing __onexitend_app_domain field. tc becomes segmentTotal. The edge and boundary copy routines become EdgeCopy and BoundaryCopy. The lock routines become StoreLockObject, GetLockObject and DestroyLock, matching how SetLockObject, IsLockCreated and ReleaseLockRef use them.

I could wrap the old names in descriptive helpers and leave the declarations alone. That adds a layer and still leaves afp and afn visible wherever they are touched directly. Renaming at the declaration keeps a single name for each thing. I am also leaving aua, atx, afo and afs alone for now. Their roles are less clear from the code around them, and I would rather not guess. Renaming the extern declarations is the step that needs care. They are marked MethodImplOptions.Unmanaged, so I still need to confirm the native binding does not depend on the managed method name before I trust the rename.

The rename has to cover every use, not just the sites I have in mind. Each field and extern must change at its declaration and at every reader and writer across the partial class. Otherwise the build breaks, or worse, a stale reference survives somewhere it still compiles. The comments need the same sweep. The lockRefCount summary, the AddLockRef and ReleaseLockRef notes, the EnterLock warning about reading GetLockObject on every call, and the shutdown comments about loadedDomainCount all refer to these names. Where a longer name pushes a comment past the line width, I reflow it instead of leaving one long line.

The edge cases are all about keeping behavior exactly as it is. The cast to ulong must still happen before the multiply in InitSegmentTotal. The Interlocked operations must still target the same static. The begin and end pointers must still start at the same encoded value. The decrement-then-compare in ReleaseLockRef must still call DestroyLock only when the count reaches exactly zero.

A test should pin down that nothing moved. With SEGM_COUNT at 500, segmentTotal should be 3000. After exit-list setup, __onexitbegin_m should equal __onexitend_m and __exit_list_size should be 32. Two AddLockRef calls followed by two ReleaseLockRef calls should call DestroyLock once, on the second release. With loadedDomainCount at 2, the first unload should skip aua and the second should reach it. IsNativeInitialized should report whatever nativeInitialized holds.